Several local names in the Transform extension helpers are misspelled or misleading. The rotation setters CLR and CGR store Euler angles in a variable called "pos". The recursive child lookup FCBN uses "chindName" and "finded". Because the parameter name appears in IntelliSense and XML docs, the typo is visible to callers. Clean these names up so the code reads correctly. Behaviour and public signatures other than the parameter name must stay exactly as they are.

Today CLR reads localEulerAngles into a Vector3 named pos, sets one component by index, and writes it back. CGR does the same with eulerAngles. The name pos matches the position helpers such as CGP, where it fits, but here it holds angles, so anyone reading the rotation setters is misled. FCBN runs a depth-first search and returns the first child whose name equals the argument, checking each child before its subtree. Its parameter is spelled chindName and its result holder is finded. The parameter name is public surface: it shows up in the param doc tag and in tooling.

The fix is purely a rename. In the rotation setters pos becomes angles, and CGP keeps pos because it really is a position. In FCBN, chindName becomes childName, both in the signature and in its doc param tag, and finded becomes found. I won't touch logic, and I won't touch the XML comment about Euler angles read back from rotation. I also won't change the method names like FCBN or CLR, since renaming them would break callers. Changing a parameter name could only affect callers that pass it by name, so I still need to search for any call that uses chindName as a named argument and update it.

The same spelling cleanup is under way in other files, such as bornPosition and curTimeInterval, so this fits that effort. There is no behaviour to test beyond the existing one. A compile check is enough to confirm nothing referenced the old local names. If FCBN has tests, they should still return the first depth-first match, or null when nothing matches.